The "press" debug command only works on objects that handle pointer clicks, so pressing a TextMeshPro input field returns "No button at …". Pressing an input field should focus it, as a real click does, so scripted UI sessions can select fields before typing.

Right now the "press" case looks up only an IPointerClickHandler on the found object. If there is none, it bails with "No button at" before the cover check. It then fires OnPointerClick with a left-button PointerEventData. A TMP_InputField probably does not take focus on a click event. It selects itself on pointer down, so even if the click handler were found, invoking OnPointerClick alone would not focus it.

I'll also look up a TMP_InputField on the target and reject only when neither component is present. The CoveredBy check stays as it is. I'll build a single event and send OnPointerDown to the input field when there is one, then OnPointerClick to the clickable when there is one. Both calls must be null-conditional because either component may be missing. Objects that have both get both calls, in the order a real click would deliver them. A test should press a bare input field and assert that it becomes focused. It should also check that a plain button still registers a press, and that a covered field still reports its cover.